The BackupUnitTasks files pull in settings through per-type aliases for LSettings and PSettings, and they carry an extensions import they no longer need. This is noisy and brittle. Each file should reach the settings holder's nested types the same consistent way, with no stale imports.

Right now this task file aliases LSettings and PSettings one at a time to the nested types of PolicingRedefined.Settings.PRSettingsHolder. It also imports PolicingRedefined.Backup.Utility.Extensions, which I believe nothing here calls any more. The aliases drift between files: a sibling task aliases only PSettings. So whenever a file starts using another settings class, someone has to add yet another alias. A single static using of PRSettingsHolder exposes every nested settings type by its short name. That matches the pattern the unit files are moving to, and call sites like LSettings.X stay the same.

I'm dropping the unused Backup.Utility.Extensions import in this file and in the sibling task. I still need to confirm that no extension method from that namespace is used in either file. A static import can cause name clashes, so the build should check that no member of PRSettingsHolder collides with local identifiers. A clean compile with no behaviour change is the test that matters.